MainWindow still declares IComponentConnector on each of its partial parts, and it carries nested helper classes nothing seems to use. Controls such as the speed and brightness level boxes, the cycle-number box, the mode switches, the navigation and OLED buttons and the multi-colour swatches should get their handlers wired by the control itself, without relying on that interface. The goal is a simpler, easier-to-follow class.

Every hand-written part of MainWindow lists IComponentConnector next to UserControl. Handler hookup for many controls probably goes through that connector path, so it is hard to see where a given event gets attached. This part also holds three nested classes: a partial class named ag (its field gn and the owner type y have unclear names), SecondMainDeviceMatcher and ThirdMainDeviceMatcher. Each stores an owner and an index and tests whether x.MainDevice equals owner.items[i]. SecondMainDeviceMatcher's comment warns that i must stay inside items. They look like dead predicate holders. I still need a search to confirm nothing builds them, and a check on whether ag has another partial part elsewhere. There is also a static ManagementEventWatcher field that may no longer be used.

I want to drop the interface from every part together so the declarations stay consistent. I also want to attach the handlers explicitly where CheckBox_EnableSwitch and AllSync are already wired. AllSync.Unchecked is already hooked there, so I must add only Checked and must not subscribe any event twice. Whatever still calls Connect needs a look. A test should check that each control's event fires its handler exactly once.